The background loop in dalreRex touches WinForms state directly from a worker thread. It reads the receipt-detail table's row count and sets the connection indicator's icon. This risks cross-thread exceptions or inconsistent reads while the UI is editing the receipt. These accesses should be thread-correct without changing the loop's behaviour.

Inside the worker loop, guarded by ThreadDevam, the code skips the cycle with continue whenever dtFisDetay has rows. It also sets lbl_Connection.Image to the green network icon once SrvLibAl.Online is true. Both run off the UI thread. Assigning a control property there can throw or misbehave. Reading dtFisDetay.Rows.Count while the UI thread mutates the table isn't synchronized either. The loop already uses a lock for ThreadsBusy, so it plainly knows it is multithreaded.

I'll route the label update through the existing SafeInvoke extension so it marshals to the UI thread. I'll wrap the row count in a helper, FisDetaySatirSayisi, that reads the count safely, probably through the form's invoke or under a lock. That keeps the check identical: skip when the count is greater than zero. Other icon assignments in this loop, such as an offline branch, probably need the same treatment and still need a look. A test should confirm no cross-thread exception and that the skip-when-nonempty behaviour holds.